The shared enumerations this module depends on now use new member names. TextCondition, RunSqlDatabase, RunSqlType and RunSqlDateTime follow an upper-case scheme, and RunSqlDatabase names the AOF, SIEM and local databases directly. This file still uses the old names, so the project no longer builds against the updated library. It needs to compile again, with exactly the same behaviour. The same text values must map to the same logical choices, and filter validation must accept the same inputs.

This file does two jobs. It validates string filters: IsValid passes when the condition needs no value (the exists / does-not-exist pair) or when the value is non-empty and not a lone "*". It also turns configuration text into enum values. The location text is lower-cased, then "data store" and "archive repository" each get their own database and anything else falls to the configuration database. Value type and datetime format text map the same way, each with a default for anything unrecognised. None of that logic is wrong. The only problem is that every enum member this file names has been renamed in the shared library, probably together with the SQLType and TextCondition renames other modules are picking up now.

The mapping is one to one. Exists becomes IS_NOT_EMPTY and DoesNotExist becomes IS_EMPTY. DataStore becomes AOF, ArchiveDatabase becomes SIEM, and ConfigurationDatabase becomes LOCAL. Scalar, ScalarWithGroup and Timeline become SCALAR, SCALAR_BY_GROUP and TIMELINE, and the unknown type becomes UNKNOWN. The datetime units become upper-case, and the datetime fallback is now FREE. I could add obsolete aliases for the old names in the enums instead, but then two spellings would live side by side. Updating the callers keeps the codebase on one vocabulary, and other modules are already being moved over.

I keep the string keys, the lower-casing and the null handling exactly as they are. The null-conditional ToLower hands null to the switch, which goes to the default branch. The IsValid condition also keeps its shape. Other callers of these enums, such as those that use TextCondition.MATCH / NOT_MATCH, are already on the new names. Tests should pin each known string to its new member, check that null and unknown text return the default members, and check IsValid for the two empty-style conditions and for the "*" and empty values.